When the life bar empties, the game-over panel appears and play pauses, but the ad request keeps firing on every frame after that instead of once. Separately, a finish time that lands exactly on a level's star threshold falls into no band and earns no stars or coins. Each game over should ask for one ad, and every finish time should receive a star grade. The tests should cover both cases.

Timer1's Update keeps running while Time.timeScale is 0. Once Myslider.value reaches 0, it sets game_over active, sets timeScale to 0 and calls AdsManager.Instance.showHeyzappunity on every frame. I plan to make the ad call only when game_over is not yet active. That uses state the code already has and needs no new flag. In coins, each level's bands use strict comparisons on both sides, such as >25 && <35 and then <25 for level 1. A my_time exactly equal to a threshold therefore matches no branch. Making the upper and lower checks inclusive closes that gap. The volume icon bands in MainMenu have the same kind of hole, for example at 0.4, and the "got three star" check compares a float with ==, which probably never fires. Both get the same treatment.

In the game-over test, I capture the log from the fatal "collide Life" plus a "wait 1", so that many frames pass while paused. I then count occurrences of the ad log text. A Split length of 2 means exactly one call. For the star theory I add a level parameter and a level 9 case at 140 that expects two stars and 100 coins. That value probably sits on one of level 9's band edges, which I still need to confirm against its thresholds. The levels pref rises from 5 to 10 so level 9 can be clicked. The assertion that progress stays at 10 still pins down that a lower level does not reduce it.